The density calculation and data-access code has become hard to read. Parameter names are numbered or mismatched: the target list is named densitySettingCalcValues1, and a list of readings is named densitySettingValues. Several identifiers are misspelled (Equpment, controlstip, eqip), and some temporaries exist only to be returned. The wanted outcome is names that say what they hold and simpler expressions, with no change in behaviour.

In the calculation file, the aim-difference loop builds a DensitySettingValue into a local variable and only then adds it to returns. SetDensityValues names its target list densitySettingCalcValues1, which says nothing about its role; its XML doc describes it as the list to copy into. In the branch where value3 is non-null, the nullable arithmetic stores value1 - value2 in a temporary before subtracting value3. I plan to add the object straight into returns and to collapse the subtraction into one expression. Since `-` is left-associative, the result and the null propagation through decimal? stay exactly as they are. I will rename the parameter densitySettingCalcValuesTarget and update the param doc to match. I am not reworking the null-handling branches around it.

Other files get the same cleanup. Combine's argument becomes densityReadings, with the DensityReading overload's loop variable renamed to reading. csIndex becomes csId where the parameter is a Guid; the int overload of GetVariantsAsync keeps csIndex. The misspellings controlstip, eqip and Equpment are corrected. GetAimsUsersAsync runs synchronously, so it loses the Async suffix, and its doc comment still needs updating to match. AimDetails.adjustmentId becomes AdjustmentId. Renaming public methods breaks their callers, so every call site and the IData interface must follow. Tests should confirm that the difference values, the Combine matching by Step, and the null results are unchanged.